In the scanner code that checks the event request property names a client supplies, the loop variable is called `context`. It holds a property name, and it sits right beside `sessionContext`, which makes the loop easy to misread. Rename it to say what it holds. Behaviour stays exactly the same.

The loop in `TorteRo.Scanner` starts by resetting `sessionContext.EventRequestProperties` to a new list. It then walks the list of supplied names and calls `type.GetProperty` for each one. If the property does not exist, it throws an ArgumentException with the text "Device does not have the specified property:" followed by the name. Otherwise it adds the name to the list. The variable doing all this is called `context`, but it is a property name string. Next to `sessionContext` that reads as though some context object were being looked up, which it is not. I am renaming it to `propertyName` because that matches both how it is used in `GetProperty` and the wording of the exception message.

This is only a local rename inside the foreach. The exception type and message prefix stay the same, and so do the order of additions and the reset to an empty list. Nothing outside the loop refers to the variable. I am leaving the comments about clearing to null and about the ArgumentException not being a PosControlException untouched, since they describe behaviour that is not changing. Existing tests should pass unchanged. At most, a test could check that an unknown name still produces the same ArgumentException message.